The external-path view model's constructor subscribes two handlers to the data service, and their parameter is called `obj`, which says nothing about what it holds. Rename it so the handlers read clearly as dealing with the loaded or changed item. Behaviour must stay exactly the same.

In the `ViewModel_ExrernalPath` constructor, both the `OnChipChange` and `OnLoad` lambdas take a parameter named `obj`. The handlers then read `obj.Chip.SupportExternalPath`, `obj.Enable_External_Path` and `obj.External_Path`, and assign `obj` to `Current`. The name is generic and makes the handlers harder to read than they need to be. I'll rename it to `item` in both lambdas and change no logic. The comment explains why `Current` is set before the other properties: their setters write to it. That order stays as it is.

I could use a more specific name tied to the data type, but I'm not sure of that type's name here, so `item` is a neutral and clear choice. The rename is local to the lambdas, so nothing outside this file has to change. No new test is needed. Existing tests, if there are any, should still show that load sets `Current` before the other properties.